When `ExecProcess` hits an error partway through a face-matching search, the shared `CommonUtil.SettingNotifyItem.FMUnitVersion` is left holding the queried server's version instead of the caller's earlier value. Later requests elsewhere in the panel then build URLs and payloads for the wrong server version. The caller's version should come back once the search ends, whether it succeeds or throws.

Right now `ExecProcess` saves the current `FMUnitVersion` in a local `myVersion` inside the try block, then overwrites it with `GetServerVersion(myFMUnit.IPAddr, myFMUnit.Port)`. It restores the saved value only at the end of the normal path, deep inside the nested block. Anything that throws in between skips the restore: `BetweenThreadVariable.CheckException`, the web request, parsing, or a dispatcher call. The catch wraps the error in a `FaceMatchingException` and leaves the global changed. The same save, swap and restore pattern recurs in sibling pages and user controls (`GetPerson`, `LoadPerson`, the cross-search loops, the V6.1/existing dispatcher), and I'm hardening those the same way.

I could put the restore in the catch as well, but a `finally` covers every exit with one assignment, and that includes early returns. For it to work, `myVersion` has to be declared before the try, so I move the read up to the top of the method. Capturing it slightly earlier makes no difference, because nothing in between writes the global. The restore in `finally` runs before the wrapped exception leaves the method. A test should make the request or `CheckException` throw after the swap, then assert that `FMUnitVersion` equals its value from before the call and that a `FaceMatchingException` still reaches the caller.